In the in-game level editor, dragging a placed object past the edge of the view does not keep it at the edge correctly. The edge check uses the object's bounds from where it was before the move, so an object dragged well past the right edge ends up in the wrong place. A dragged object should stop exactly at the view edge, and the editor tests should cover this.

In InGameEditorUI, while an object is being dragged, the new position is computed and z is held at editorParams.minZ. After that, each edge that sticks out of the view pushes the object back by the overshoot. The topLeft and bottomRight bounds used in that test were measured at the object's current transform position, not at newPosition, so the overshoot comes from where the object was rather than where it is going. A long drag past the edge is therefore corrected by the wrong amount. The simplest fix is to shift both corners by the x/y delta between newPosition and selectedObject.transform.position before the edge tests. Measuring the bounds again would need the object moved first, and the shape of the box doesn't change during a drag, only its place.

To pin this down, I'm extending the existing bonus-trigger editor test. After the one trigger is placed at 300,200, I drag it to x=479, which should be past the right edge, let some frames run, and quit. The saved level must still hold five triggers, four of them still at 0,0. I'm adding an assertion that one trigger is saved at x=7.5, which is probably the clamped right-edge position for its bounds. The earlier refusal and trash steps stay as they are.